The prefab-building code for the combat screens, dev panel, enemy inspect and tutorial repeats one long pattern everywhere. It creates a child object with a list of component types and then immediately fetches one of them again with GetComponent. In a few places it also builds a root under the prefab container by hand with new GameObject and SetParent. This is noisy and easy to get wrong, such as fetching a type different from the one added. I want these builders written with the project's existing shorter helpers, with exactly the same hierarchy, names and components as now.

Right now nearly every builder in this file calls Child with a name and several component types, then chains GetComponent for the one it wants. Some calls ask for a different type than the one added. They add TextMeshProUGUI but fetch TMP_Text, or add MeshRenderer but fetch Renderer. Three builders, Notification, Player and BottomPanel, skip Child for their root. They construct a GameObject with a RectTransform, plus CanvasGroup for BottomPanel, and parent it to _prefabs by hand. The result works but is repetitive, and the add-then-fetch pairs are where a typo in one of the two types would go unnoticed.

The file already has a generic Get helper that takes a parent, a name and optional extra component types and returns the typed component. It also has Tmp for text children. Using them removes the duplicated type names and makes each line state only what it wants back. I'm using these rather than a new local helper because the code already uses Child, Button, Text, Tooltip and Director in the same style. Another wrapper would just add a third way to do the same thing. For the hand-built roots I'll call Child on _prefabs.gameObject, passing CanvasGroup as the extra type for the bottom panel, so every object in the file is created through one path.

The main thing to verify is that nothing shifts underneath. First, Child must still give the old roots a RectTransform, as the removed new GameObject calls did explicitly. It must also parent with worldPositionStays false, like SetParent(_prefabs, false). I still need to confirm both in its implementation. Second, component order. Before, the fetched type was always last in the list, for example SkeletonAnimation, MeshRenderer and BoxCollider2D before AvatarSceneView, or Canvas and LineRenderer before PlayerSelector. If Get adds T before the extras, RequireComponent or Awake ordering could change, so I need to check that it adds the extras first and T last. Third, return types. Tmp presumably returns TextMeshProUGUI, which still fits fields typed TMP_Text and TextMeshProUGUI. Get<MeshRenderer> fits outlineRenderer's Renderer type.

Some calls stay as Child on purpose. They either want the GameObject itself, like Targetting and StatusEffects, ignore the result, like the Grave and Equipment children, or use the Viewport's transform. The apIndicator still needs the GameObject because Tmp and GetComponent<Animator> are called on it. The Loot and Outcome items under _prefabs switch to Get just like the UI children. The State local function in the enemy inspect builder becomes a thin pass-through to Tmp. I'll keep it, since it keeps the tuple assignments readable.

No other files need to change, as long as Get and Tmp already have the signatures I'm assuming, namely a parent GameObject, a string, and a params list of Type for Get. That is worth a quick look before building. Everything else in these methods, including field wiring, button callbacks, Addressables loads and tutorial text ids, stays exactly as it is.

A useful test builds the combat, success, enemy-inspect and tutorial prefabs and walks the result. It should check that each named child exists under the same parent, carries the same set of components as before, with the typed component present and referenced by the right field, and that the Notification, Player and BottomPanel roots have a RectTransform under _prefabs. It is also worth asserting that the components on the Scene avatar and the selectors appear in the same order as before.